The review screen's tab names `Review` and `Warnings` don't say what each tab actually lists. I want the tabs named for their contents: one showing all transactions and one showing only transactions that have warnings. Code and UI should read clearly. The filters drawer's behaviour must stay exactly the same.

The filters drawer branches on ActiveReviewTab in two places. When filters are cleared on the warnings tab, it keeps the TransactionIds restriction built from defaultTransactionIdsFilter, so the list still shows only transactions with warnings. In SetQueryAction, the review tab dispatches SetReviewQueryAction. The ReviewTab values are being renamed, to WarningTransactions and AllTransactions, so that each tab is named for what it lists. That means these two checks have to use the new names. Nothing else in the logic changes: same tab, same branch, same dispatch.

I'm renaming the enum members rather than adding aliases, because aliases would leave two names for the same tab. Other users of ReviewTab probably need the same update: the tab component, any switch over the enum, anything that keeps the tab as a string. I still need to check those. If the value is serialized by name, for example in URL state, the old names would stop matching. A test should check that clearing filters on the warnings tab still keeps the TransactionIds restriction, and that the all-transactions tab still dispatches SetReviewQueryAction.